The control library needs to build and run on .NET Framework 4.8 as well as on modern .NET. The connection interface currently relies on language features that 4.8 lacks. Typed reads and queries must keep working on both, and callers should create connections through `ATConnection.Create`.

Today `IATConnection` constrains `ReadLineAsAsync<T>` and `QueryAsAsync<T>` with `where T : IParsable<T>`. `SerialCommunications` relies on that to call `T.Parse(response, CultureInfo.InvariantCulture)`. The interface also carries a static `Create(string address)` factory. Neither fits net48: static abstract members such as `IParsable<T>.Parse` need runtime support it does not have, and I won't rely on static members inside an interface there either. A polyfilled `IParsable` would not help, because the call through `T` still needs the runtime. So I drop the constraint and move `Create` unchanged into a new static class `ATConnection`. Callers of `IATConnection.Create` elsewhere need updating.

In `SerialCommunications` I replace `T.Parse` with a small helper. `FirmwareVersion` goes through its own `Parse`, and everything else goes through `Convert.ChangeType` with the invariant culture, so decimal parsing stays independent of the machine locale. The cost is that any `T` now compiles, and an unsupported type will probably only fail when it is used. Tests should pin down an int query, a `FirmwareVersion` reply including the bootloader forms, and invariant-culture decimal handling.